The historical-price reading code works, but it is hard to read and maintain. It has counting loops that use a separate upper-bound variable and an inclusive bound, declarations split from their assignments, and vague local names such as tempList, iDict, pDict, p, x and gmtoff. Several catch blocks also do error bookkeeping that nothing uses. I want the file cleaned up so the intent is plain to the next reader. Every observable behaviour must stay exactly as it is: results, retries, file deletion and the computed values.

The file parses weekly price rows into newest-first lists of dictionaries. AddKnownValues fills Date/Open/High/Low/Close/Volume/AdjClose from the chosen row and the Prev fields plus changes from the row after it. GetAggregates sums volume over a requested number of weeks. GetFileText retries File.ReadAllText. All of this works, but the code is noisy. Loops declare i and loopTo separately and run with i <= loopTo where loopTo is Count - 1 or GetLength(0) - 1. Locals are named tempList, iDict, pDict, x, p, PrevClose and iClose, and in GetAggregates the name p hides that it means a number of weeks. Each catch block calls ProjectData.SetProjectError, copies the exception or its message into an unused local, then calls ProjectData.ClearProjectError.

That error bookkeeping sets state and clears it again within the same handler, so it probably has no net effect. Before I drop it I still need to check that nothing in the project reads that error state between those calls, and I expect nothing does. Once it is gone the handlers no longer need the exception variable, so I catch by type alone with empty bodies. The IOException handler keeps its Thread.Sleep(100). I keep the catch order: FileNotFoundException and DirectoryNotFoundException still come before the IOException handler, so they still count as an attempt without waiting. The retry counter becomes attempt, and the loop condition stays attempt <= 2, which means three tries in all, as the comment above the loop says.

For the loops I put the counter in the for statement and use i < Count or i < GetLength(0). This is the same bound as i <= Count - 1 and reads naturally. For names, rows replaces tempList, row and prevRow replace iDict and pDict, close/prevClose and adjClose/prevAdjClose use camelCase, weeks replaces p, and gmtOffset replaces gmtoff. I keep GetAggregates' counter i, because it is returned as Day and compared against weeks, and renaming it gains little. In ParseHistoricalPrices I add the dictionary straight to table rather than through tempDict. The keys and comparer stay as they are.

I considered more: a single catch with an exception filter, or merging the empty handlers. I hold back. Keeping the separate typed catches keeps the retry semantics easy to compare with the old code. A larger restructure would risk changing which exceptions escape. Anything not listed in those handlers, such as ArgumentException, should still propagate unchanged.

The using for System.Runtime.CompilerServices can go if nothing in the file depends on it, and I need to confirm that at build time. Microsoft.VisualBasic.CompilerServices must stay, because Conversions.ToDouble and ToLong are still used. The comments in GetAggregates refer to p, so I reword them around weeks and keep their meaning: AverageVolume is set only when every requested week was found, 0 is returned either way, and callers compare Day against the requested count.

A test should pin the behaviour down rather than the structure. An unparsable file should be deleted on first failure, giving -10, and should give -1 on the same name afterwards. A file that later parses again should come off the deleted list. Change and ChangeInPercent should come out as expected, for example close 105 after 100 giving 0.05, and should stay unset when the previous close is zero. The oldest row should get no Prev fields. GetAggregates should return Day below the requested count and no AverageVolume when fewer rows exist. GetFileText should return null after repeated IOExceptions, attempting the read three times.